The self-test report code uses local names that misdescribe what they hold. In the lock-in guard loop, the window title is bound to a variable called "app" and the process name to "art". In the off-thread blur check, the prepared picture is called "settle", and a flag that records whether the worker thread had a Dispatcher is called "offScreenThread". In the moving-aside helper, the formatter's parameter is named "cx" although it formats any number. Anyone reading or extending these checks has to work out what each name means. Rename them so the names say what the values are, and keep the report output exactly as it is.

Right now the lock-in guard loop destructures each tuple as (app, art), yet each tuple holds a window title first, such as "YouTube Music - Google Chrome", and a process name second, such as "chrome". Both are then passed straight to DistractionGuard.Match in that order. So "app" actually holds the title, and "art" holds the app, which is easy to read backwards. I'll rename the pair to (title, app). That matches the data and probably matches the meaning of Match's first two arguments. The interpolated report line uses the same two variables in the same positions, so the text it prints doesn't change.

In the blur check, IslandWallpapers.ForSoftening(photo) gives back something ready for Soften, and that value lives in a variable called "settle". That name describes no part of what the value is, so "prepared" fits better. The nullable bool "offScreenThread" is the bigger problem. The worker sets it to Dispatcher.FromThread(Thread.CurrentThread) != null, so true means a Dispatcher existed. The pass condition then checks that it equals false. With the current name, a reader can't tell which value means success. Calling it "offScreenHadDispatcher" makes "== false" read correctly as "no Dispatcher was there". I'll keep it nullable, because null still means the worker never reached the assignment, and the check treats that as a failure too. I won't touch the Join, the error capture or the timing. The comment about Join making the worker's writes visible still holds.

In MovingAside, the local function N(double cx) formats numbers with "0.#" and the invariant culture. "cx" suggests a centre x-coordinate, but the helper is meant for any value in that section, so I'll rename the parameter to "value". This only changes the parameter inside the local function, so no caller changes.

I considered going further, for example pulling the guard cases into named records or splitting the blur check into its own method. That would change the structure of a diagnostic report that is working fine, and it isn't what's being asked. A rename inside one file keeps the risk close to zero. Every renamed identifier is local, so no other file depends on these names. I still need to check that each old name is replaced at every use, especially inside the lambda and the interpolated strings, so none is left to break the build.

To verify, I'll compare the self-test report text from before and after the rename. The guard lines, with each title, app and verdict including "fine", should match exactly. The blur line should still say "yes" when Soften runs without a Dispatcher and nothing throws. Only the millisecond figure should differ between runs. Any other difference would mean a variable was swapped by mistake.